The Java interface bindings for the Avid/Dalmenex library reach the underlying JNI handle in a roundabout way. Every invoker constructor and every forwarded call casts `this` to `global::Java.Lang.Object` before reading `Handle`. The cast is noisy, makes the bindings harder to read and review, and shows up in every node processor, view walker, registry listener, video playback listener, deferred session listener and JavaScript injector invoker. The bindings should read the handle plainly and keep exactly the same runtime behaviour for every Java call they forward.

Today each invoker, such as `IAvidNodeProcessorInvoker`, reads the peer's handle through `((global::Java.Lang.Object) this).Handle`. It does this in the constructor, where it gets the class via `JNIEnv.GetObjectClass`, promotes it to a global ref and frees the local. It does it again in each forwarded call, for example `getState` through `JNIEnv.CallObjectMethod` and `iterateChildren` through `JNIEnv.CallVoidMethod`. The invokers are constructed through `base (Validate (handle), transfer)`, so their base class probably already exposes `Handle`. The cast probably resolves to that same property, which makes the plain `Handle` read equivalent. Before I rely on that I still need to check that nothing in these classes or their bases hides or re-declares `Handle` with different meaning.

I will replace the cast with a bare `Handle` and leave everything else alone. That covers the method-ID caching, the `stackalloc` argument arrays, the `JniHandleOwnership.TransferLocalRef` on the returned `JSONObject`, and the `DeleteLocalRef` cleanup of string arguments. I considered adding a private helper property. That would add a new name for no gain, whereas the bare property matches what the binding base already offers. The same edit applies to the sibling invokers and to the implementor constructor that calls `JNIEnv.FinishCreateInstance`. The other invoker files need to change together so the bindings stay consistent. Any remaining occurrences in the project still need a search.

There are no new edge cases, because the handle value passed to JNI should be identical. A test should build the bindings and check that an invoker wrapping a Java implementation still resolves its class. It should check that `getState` returns the `JSONObject` produced on the Java side and that `iterateChildren` reaches the Java method with all four arguments. It should also check that creating a listener implementor still completes construction.